ShareButton.Update, and many sibling scripts, read transform and guiTexture through redundant ((Component)this) casts. Similar casts on GetComponent results go through Behaviour first. This clutters every frame-update method and makes the scripts hard to read. The code should read idiomatically, with identical behaviour.

In ShareButton.Update I set transform.position to (0.96, 0.18, 0), set localScale to (0, 0, 1), and size guiTexture.pixelInset from Screen.width and Screen.height every frame. Each access goes through ((Component)this). Since ShareButton is a MonoBehaviour, which is a Component, that cast does nothing, and the inherited transform and guiTexture properties can be used directly. The same noise appears in Scene, Scene2, Cloudeclone2, Howtoplay, Play, Rate, ShareControl, Gameovrt, Medel2, Highscore, Score2 and Highscore2, so I clean them all together.

This is purely syntactic. The property lookups are the same members, so positions, wrap thresholds and pixel insets stay the same. Where a GetComponent result is cast to Score, Highscore or GUITexture and then to Behaviour just to set enabled, the specific type already exposes enabled, so the Behaviour step can go. I keep the typed GetComponent(typeof(...)) casts instead of switching to generics to avoid touching behaviour. There is no real test to pin beyond checking that everything compiles and the scenes run as before.